The StrengthAssessmentModule view models carry a pile of using directives for namespaces they no longer reference, such as Csrs.Common.Events, Csrs.DataModelEntities.Accessor and Modifier, and the module's Helper namespace. This clutters the files, hides real dependencies and produces analyzer noise. The stale imports should go, with no change in behaviour.

This view model file imports Csrs.Common.Events, Csrs.DataModelEntities.Accessor, Csrs.DataModelEntities.Modifier and Csrs.StrengthAssessmentModule.Helper. Nothing in the class body appears to use them any longer. The dependencies that do matter stay: Prism commands, Unity, the rule engine command wrapper, Infragistics controls and the LoadCaseXDBAccessor alias. I'm cleaning the other view models in the module in the same pass, since they have the same kind of dead imports. One file there also still uses the Torneno namespace and needs moving onto Csrs.

I'm only deleting directives and moving the Torneno file onto Csrs, not sorting or regrouping the rest, so the history stays readable. The edge case is an extension method or attribute that resolves only through one of these namespaces and that a quick search misses. The compiler will catch that.

There is no logic to test. A clean build of the module, with no new unresolved-symbol errors, is the check.